The fiber subreport comes out wrong when a report is built for a fiber test. Its auto-test rows do not line up with their parent test. They are matched on the fiber row's own ID rather than on the test they belong to, so a test can show no fiber results or another test's results. Each fiber test should list exactly its own auto-test rows, as it already does for its length rows.

The fiber subreport's data source is a DataSet of three tables: Tests (one row, TestID), FiberAutoTest from DSH.GetLantekFiberAutotestTable, and FiberLength. Two DataRelations tie Tests.Columns[0] to column 0 of each child table. The comment above them says both child tables carry the test id first. That holds for FiberLength, but FiberAutoTest's column 0 is the fiber row's own ID, with the test id in column 1. So the FiberAutoTest relation compares a test id against fiber row IDs. It matches the wrong rows, or none.

I could reorder the columns inside GetLantekFiberAutotestTable. Other callers of that helper probably rely on its current layout, so I'd rather point the relation at FiberAutoTest.Columns[1] and leave the FiberLength relation alone. The comment must say which column is the test id in each table. Column 1's type has to match TestID, or the DataRelation constructor throws. A report test over a project holding a fiber test should confirm that the subreport's auto-test rows belong to that test and are not empty.